When the player finishes the final level, going back to the map goes wrong. It tries to unlock and jump to a level that does not exist, and it reads past the end of the level buttons. After the last level, the map should open cleanly, with no level to unlock and no level intro.

In the just-unlocked branch, FrontEndUI calls DoUnlock whenever the next level is not blocked behind a world gate. Then it takes iMaxLevelCompleted as an index into levelButtons. The comment on that line admits there is no bounds check and assumes the value stays below the button count. Once the final level is done, iMaxLevelCompleted equals the number of buttons. The unlock countdown then targets a nonexistent level, and the lookup indexes out of range. I'll gate DoUnlock on iMaxLevelCompleted being less than levelButtons.Length, next to the existing gate check. For the index, I'll use GetLastLevelSafe rather than raw iMaxLevelCompleted, and I still need to confirm that it clamps to a valid button.

The test should set up the end state: iMaxLevelCompleted and iLastLevelPlayed both 180, m_nMaxWorldUnlocked 9, and bLevelWasJustUnlocked true. I'm assuming 180 is the final level, which I should check against the button count. After running the engine for a few seconds, the test should assert that level 180 is not locked, that the map is not in a level intro, and that Engine.Errors is empty, so an out-of-range exception would fail it.